The hook for the Balrond Extra Skills plugin looks up its plugin ID with a string typed straight into the call. Other places that need the same ID could drift from it. I want one shared definition of that ID and tidier code around it, with no change in behaviour.

Right now the code checks `Chainloader.PluginInfos` for the Balrond plugin with an inline GUID string. It only goes on when `deps.Instance` passes Unity's bool conversion, which also rejects a destroyed instance. It then reads the assembly through `deps.Instance!`. A typo in a repeated GUID fails silently: the lookup misses, and the `NegativeSkillsCompat.IsActive` patch is quietly skipped. So I point the lookup at `VeldeVia.BalrondSkills`. Before I do, I need to confirm that its value matches the old literal character for character.

The `!` does nothing at runtime, because it only affects the compiler's nullable analysis. I still need to see whether the nullable context raises a warning once it is gone. This is part of a wider cleanup: named constants in place of magic numbers, shorter attribute and type names, and no redundant casts. It should not change behaviour. A test should show that the compat getter is patched when the Balrond plugin is loaded, and left alone when the plugin is absent or its instance is destroyed.